Two problems affect this byte-buffer field type. Its hash depends only on buffer capacity, so values with different contents collide, and equal values may not hash alike. Decoding a hex-encoded value turns any byte at or above 0x80 into two bytes. The hash should reflect the stored contents, and decoded hex should give exactly the bytes it describes.

Today GetHashCode returns data.Length, which is the allocated capacity, not the number of bytes in use. Buffers with the same capacity but different contents all collide. If equality compares only the first size bytes, which the field probably does (worth checking against Equals), two equal values with different capacities hash differently and break dictionaries. I'll return 0 when not Initialized. Otherwise I fold the bytes from index 0 up to size with the usual 17/31 multiply-add inside unchecked, so content drives the hash and spare capacity is ignored.

The hex parsing path collects each decoded value as a char and then calls Encoding.UTF8.GetBytes. Any value of 0x80 or more comes out as a two-byte sequence, so the stored data is longer and wrong. I'll copy each char straight into a byte array of sb.Length instead. The values come from ValidateAsciiHexadecimalShort, so I should confirm they fit in a byte. Tests should check that "equal content, different capacity" hashes alike, that an uninitialized value hashes to zero, and that a hex input containing 0xFF round-trips to a single byte.